Every wrapper that passes a variable name to the native engine (reading a variable, writing one, asking for its info, waiting on its value) converts the name to an ANSI string and frees it afterwards, each with its own try/finally. That boilerplate is repeated in each method and buries the actual native call. A forgotten free in any new wrapper would leak memory on every call. I want the name handling done the same way in one place. These methods must keep the same return codes, out values and cleanup they have today.

Right now GetVar, PutVar, GetVarInfo and WaitVarValue each pass a lambda to Call. Inside it they do Marshal.StringToHGlobalAnsi(vId), run the native Module1 function on the resulting pointer, and release it with Marshal.FreeHGlobal in a finally. PutVar is the messiest. It holds two unmanaged buffers: the name and, for the STR case only, the text. The text starts as IntPtr.Zero and its finally checks that before freeing. The real work is the DBL, STR or matrix branch, and it sits two levels deep inside the marshalling scaffolding.

I want a small private helper, CallOn. It takes the variable id and a function that receives the name pointer, and it returns an int. It does the marshal and free around the function and runs the whole thing through Call, as the current code does. Each wrapper then keeps only its native call and the copying of out values into captured locals. I considered a disposable wrapper around the name pointer used with a using block. It would still leave a using block and a Call lambda in each method. Since every caller already goes through Call with an int result, folding both into one helper removes more repetition.

PutVar needs separate thought because the text buffer lives alongside the name. The STR branch allocates the text first, calls CallOn inside a try, and frees the text in its own finally. The DBL and matrix branches go straight to CallOn with no extra allocation, so the IntPtr.Zero sentinel goes away. One difference: the text conversion now happens before Call runs, not inside it. Whatever Call does around the native call, the ANSI conversion of the value string falls outside it. That conversion touches no engine state, so this is probably harmless, but I should check what Call actually does before relying on that. I will compute type and lockVar once, outside the lambdas, so both paths use the same values.

GetVar's logic stays the same apart from indentation. A nonzero rc returns immediately. A DBL or STR result is copied out and the native buffer released with Module1.free. For a matrix, the native buffer is handed to the Matrix from NewMatrixFor, with a reset to UINT16 first for MAT_BYTE, and the early return skips the free. I have to keep that early return inside the matrix branch, or the data the matrix now owns would be freed. Taking &value of a local inside the DBL lambda is fine because the local belongs to the lambda, and the enclosing methods are already unsafe.

Other wrappers that take a name the same way probably exist elsewhere and should move to CallOn as well. They still need a look, and so does any code that depends on Call's exact behaviour. The helper's comment should say plainly that the name is passed as an ANSI string.

For tests I want to pin down the observable contract rather than the refactor. Each wrapper should return the native return code unchanged. GetVarInfo should still fill maxEl, size and the other out values. WaitVarValue should still report the current value. GetVar should return a double, a string or a Matrix with the right rows and cols depending on the type. PutVar for a string should still pass the string's Length as the column count. A repeated get/put loop over many names should show no growth in unmanaged memory, including runs where the native call returns an error or throws, since the finally blocks must free the name and text on every path.